Loading a suitability analysis from its hashtable fails with a NullReferenceException when the entry for max distance, required operator, required input or proximity type is present but null. The load should succeed and leave the property null, since these settings are optional.

The switch over the analysis hashtable keys sets MaxDistance, RequiredOperator, RequiredInput and ProximityType by calling ToString() on analysisHashtable[currentKey]. When a key exists but its value is null, which probably happens for optional settings that were never filled in, that call throws and aborts the whole load. The Boolean cases nearby are parsed first and only assigned on success, but the four string cases have no guard at all.

The fix is to check the value for null in each of those four cases and assign null to the property instead of calling ToString(). I prefer null over an empty string so that "not set" stays distinguishable for any later code. Convert.ToString would avoid the exception too, but it turns null into an empty string and blurs that difference. Code that reads these four properties may still assume they are non-null and needs a look. A test should load a hashtable with each of these four keys mapped to null, check that no exception is thrown and that each property is null, and check that non-null values still come through as their string form.